When a player leaves the room or disconnects while the online matchmaking wait loop is running, the loop keeps reading the room state. It should end cleanly instead. The wait timer also carries stale elapsed time into the next search, and each search should start from zero.

Right now the search coroutine for online modes loops on PhotonNetwork.room.IsOpen. The loop adds Time.deltaTime to a local seconds counter and updates _waitingTimeText. The only exit it expects is the room being closed. If the client leaves the room or loses its connection, PhotonNetwork.room probably becomes null, and the next check either throws or never lets the search end properly. I want to guard with PhotonNetwork.inRoom first and then IsOpen, so leaving the room ends the loop the same way closing does. I'd rather do that than add a null check inside the body, because the loop condition already defines what "search over" means. I also reset the _waitSeconds field at the start of the search so a new attempt doesn't inherit the old wait time.

Other code probably reads _waitSeconds, and it still needs a look: where it is updated, and whether CancelSearch clears BaseDialogueWindow.DialogActive on this early-exit path. A test should leave the room mid-search and check that the coroutine finishes without an error, and that a fresh search starts with a zero wait time.